The grid export service still lives under the C1.Web.Dalveno namespace, while the product it ships with uses C1.Web.Wijmo. Consumers have to reference the old name, which is confusing and mismatched. All grid exporters should live under the C1.Web.Wijmo.ExportService namespaces, with no leftover references to the old root.

Today the PDF exporter declares itself in C1.Web.Dalveno.ExportService.Grid.Exporters. It imports the exporter interfaces, grid models and licensing from the matching Dalveno namespaces, and aliases GridSchema and PdfSetting to Dalveno model types. The Excel exporter next to it follows the same pattern. I am moving the namespace root to C1.Web.Wijmo. Keeping both roots side by side, or forwarding one to the other, would only leave two names for the same types. So every namespace declaration, using directive and alias has to switch together, or the build breaks on unresolved types.

In this file I also add a Style alias pointing at the grid model Style, the same alias the Excel exporter already has. That way an unqualified Style resolves to the grid model rather than to a same-named type from another imported namespace, probably System.Web.UI.WebControls. The third-party imports (C1.TorveRex) stay as they are. The remaining files of the export service still need the same sweep. A build plus an existing PDF and Excel export run should confirm that nothing still points at the old namespace.